An opened company file carries neither its key data nor the id of its data in the cloud, so services working on a company file cannot get either from it. The opened file should expose both, left empty when they are not known.

Today `CompanyFile` exposes its product profile, `Culture`, `RepositoryFactory` and unit-of-work factories, and nothing else about the file. The services-side company file interface is gaining read-only `FileKeyData` and `CloudDataFileGuid`, so the class has to provide them. I give them public setters rather than constructor parameters because of how the key data is loaded. `Application.GetCompanyFileWithFileKeyData` first builds the file, then reads the key data through that file's own read-only unit of work, then assigns it. A constructor argument would need the data before the file exists. The new `using` brings in `ISAPIFileKeyData`. `Guid` needs `System`, which is probably already imported near the top; I should check.

Edge cases:
- A file opened with plain `GetCompanyFile` keeps `FileKeyData` null.
- `GetCompanyFileKeyData` also returns null when the table is empty.
- `CloudDataFileGuid` defaults to `Guid.Empty`, which fits a file that was never online.

Where `CloudDataFileGuid` actually gets set still needs a look. Tests should check three things:
- Plain opening leaves both properties empty.
- Opening with key data after `CreateCompanyFileKeyData` returns the first row by `RecordID`.
- A file without that row yields null rather than throwing.